When copying values from a source row into a target row, every matching column gets rewritten, even when the values are already equal. Columns should only be assigned when the value actually differs, so unchanged rows are not touched or marked modified needlessly.

Both copy loops compare the target cell with the source cell using `!=`. DataRow indexers return object, so in C# that comparison checks reference identity, not value. Boxed ints, dates or decimals from two rows are almost never the same reference, and DBNull is probably the only case that matches. The test is therefore nearly always true, and every shared column is reassigned. That likely affects row state and change tracking even when nothing really changed.

I am replacing the test with `!object.Equals(target, source)`. It handles nulls and calls the runtime type's Equals, so boxed values of the same type compare by value. Casting each column to a concrete type would mean per-type code, which is not worth it here. One edge case: Equals between different boxed types, such as int and long, still reports "different" and writes the value, which is the same as today's behaviour. Both loops need the same fix. A test should copy identical values and check that the target row stays Unchanged, then copy a differing value and check that it is written.